Stopping a rabbit in the cat game doesn't hold it still, and resuming it leaves it frozen. The two behaviours are swapped. Stop should keep the rabbit exactly where it is, and Resume should set it moving again along its path. Until then, pausing a rabbit is broken.

At present StopExecuted calls BuildMovement, so a stopped rabbit keeps running. ResumeExecuted replaces move with an empty action, so a resumed rabbit stands still until something rebuilds its movement. The doc comments describe the same swap: the "empty action" text sits on Resume and the "rebuilds the movement" text sits on Stop. The bodies were simply put in the wrong overrides. The fix is to exchange the two bodies and their comments. Stop sets move to an empty action, and Resume calls BuildMovement. The comment says delta is kept, so resuming continues the path from where it stopped rather than restarting it. I'd still check that BuildMovement doesn't reset delta.

Both overrides still call their base methods first. The comment says Resume turns the collider back on, and that probably happens in the base or in BuildMovement, which I should confirm. A test should take a running rabbit, call ExecuteStop, advance time, and check that its position hasn't changed. It should then call ExecuteResume, advance time again, and check that the position has moved.